The definition data classes, such as the unlock-conditions class with its optional openCell restriction, currently live in the evtedor.lanvetor.defTypes namespace. That ordering and name do not match how the rest of the data layer is organised. These classes should live under lanvetor.evtedor.defData, and every reference between them should use the new name, so that the project builds and consumers can find the types under one consistent namespace. The relocation should not change behaviour: the same optional fields parse and stay null exactly as they do now.

Today this unlock-conditions class is declared in evtedor.lanvetor.defTypes. Several members refer to CellRestriction by its fully qualified global::evtedor.lanvetor.defTypes path: the constructor's hasField-guarded parse of "openCell", the protected _openCell field, the public openCell property and _get_openCell. Once the namespace moves, every one of those global-qualified references breaks unless I update it too. A using directive would not help, because global:: paths bypass usings.

My plan is to change the namespace declaration to lanvetor.evtedor.defData and rewrite each fully qualified CellRestriction reference to match. I want to keep the explicit global:: form rather than shorten it to a bare type name. That keeps the file in the same style as its siblings and avoids ambiguity with the old evtedor root. Sibling definition classes, like the action-level, hero-reward, obstacle-level, reward-pack-group and restriction-holding classes, move the same way. Where one still depends on evtedor.lanvetor.commonTypes, that using gets a global:: prefix, because evtedor could otherwise resolve relative to the new enclosing namespace. Common types stay where they are.

Nothing about parsing changes. The field hashes passed to Runtime.getField stay, and the absent-field-means-null behaviour stays. I still need to search the whole project for remaining evtedor.lanvetor.defTypes references, including reflection or string-based type lookups, which the compiler would not catch. A test should construct this class from an object with and without "openCell" and check that openCell is a CellRestriction or null, and that the type resolves under the new namespace.